Under Mono, clicking a document's tab to bring it to the front does not make it the current editor. The window title, the property grid and the save command keep showing the previously active document. Choosing a tab should make that document current on Mono, the same as it does on Windows.

Right now Dock_02_Enter runs only on MyBase.Enter. It sets FormMain.CurEditor to this pane, updates the file title, and hands FileProp to the property grid in Dock07. Mono raises no Enter for a docked form, so bringing a document tab forward there never calls this handler. The document that gets shown then differs from the one FormMain considers current. On Mono, the only signal I can rely on is VisibleChanged when the document comes to the front. So I attach the same handler to it and exit early whenever Me.Visible is false, because a pane being hidden must not take over as current. On Windows, Enter and VisibleChanged may both fire, but the handler only sets state, so running it twice does no harm.

A test should press the tab strip on the left and on the right through OnMouseDown. After each press it should check CurEditor and the "name - " prefix of the title. After the right-hand press it should also check the SelectedObject in the property grid and that the save menu item is enabled. This handler may also fire at startup when the untitled document becomes visible, and that could add log lines. So the tests that assert the log ends with "#CreateNewFile" probably need to be relaxed to Contains, or changed to compare against the log captured before the action.